The Bang minigame in level_6 is to run for 20 seconds instead of 10, with one more "21" step (apple, bomb, pear) added to its target pattern, so the pattern becomes 1, 3, 21, 1111, 21. The level tests still assume the old 10-second round. They wait for a timer end that now comes later, and they expect a clock fill that no longer matches. They need to follow the new length so they keep checking the scoring, the stars, the medal and the pause behaviour.

The test Bang_HitsAddWrongOnesSubtract_TargetsOnlyAtFreePlaces_TimerEndShowsStarsAndKeepsTheBetter plays the opening of the round, with its hits and wrong clicks. It then waits just long enough for a 10-second timer to run out before it reads the result panel. Its second run waits 11 seconds to pass the end of the round without scoring. With a 20-second round, both waits fall short: the round is still going and the result panel is not there yet. The trailing wait therefore grows from 3 to 13 seconds, and the "worse" run's wait from 11 to 21. I update the comment to the new pattern and length as well.

The score checks stay as they are. The first steps of the pattern do not change and the clicks happen early, so the count of 1, the silver fill of 0.50, the gold fill of 0.00 and the stored silver medal still hold. After the clicks the test waits 15 seconds and clicks nothing more, so the added "21" step should leave the score unchanged. The worse run must still end at count 0 and must not replace the stored medal with value 1.

The pause test reads the clock at the same moment as before. That is the same elapsed time, but a smaller fraction of a round twice as long, so the expected fill halves from 0.10 to 0.05. It must still match in both readings, which pins that the clock stands while the in-game menu is open. The level data that sets the length and the pattern probably changes elsewhere, and other level tests are being retimed too.